The last entry in the object data never gets a button, either on the garage crafting screen or in the gear inventory. Players cannot craft that final item, and if they own it they cannot equip it. Every other object works normally, so the cut-off is easy to miss until someone looks for that one item. Every row of the object data should appear in both screens and behave like the others. Players should be able to craft the last item when they have enough components, and equip it on a slot once owned.

In both Control_Craft_V2 and Control_Inventaire_V2, StartScript sizes the button array as GestionData.objects.GetLength(0). Slot 0 of that array holds the template child, and ShowButton writes each clone to index i + 1. Because of that layout, the loop stops at GetLength(0) - 1, and the final object row is never instantiated. That is the bug. Raising only the loop bound to GetLength(0) would overrun the array on the last write. The right fix is to size the array one larger to account for the template slot, and let the loop cover every row. I apply the same two-part correction in both scripts, since they share the pattern.

The tests need to pin the last row down explicitly. In the crafting test, after the existing flow, I give the player a large component balance and restart. Then I click the button for the final row, Control_Craft_V2/17, and confirm through Control_Craft_Valide/13. The test asserts that the components are spent and that the row's owned counter reads "1". The earlier start also sets Boss_5=1, probably because that final item is gated behind that progression. That gate still needs checking against the data.

In the inventory test, I mark row 16 as active and owned, so it now produces a button. That shifts which child is the disabled one after equipping the front gear. The existing assertion has to move from Control_Inventaire_V2/3 to /4. I also add a step after removing the front object: a short wait before the next scene change, then opening the Left_Top slot and clicking child 3. That should store "Rainbow Otter" under Left_Top, which proves the last row can be equipped end to end. Other tests that count inventory or craft children may also shift and still need a look.